Several test classes each redirect Console.Out by hand to capture what the engine logs. The puzzle matrix test does it inline and never restores the console if doOutPut throws. Console capture should live in one place that all tests share, and it should always restore output.

Right now the PuzzleTests matrix test swaps Console.Out for a StringWriter, calls matrix.doOutPut, and puts the old writer back. It has no try/finally, so an exception in doOutPut would leave the console pointing at the StringWriter for later tests. PlatformTests and NetTests each keep a private Logged helper. NetTests wraps its writer with TextWriter.Synchronized and PlatformTests does not. LuaWrapTests repeats the same inline pattern.

I'll move a single protected static Logged(Action) into the GameTest base class. It will use the synchronized, try/finally form, since that is the stricter of the two and also covers output from other threads. The private copies go away. This test passes matrix.doOutPut as a method group and splits the returned string. In the Lua test the call returns a value, so the lambda assigns r while Logged returns the drawn text. The assertions stay the same: two lines, and the last brace group of the second line.